The left-click handler in PylonController decides what kind of element was placed by checking the object's name prefix: column, RW, wall or wall arch. It then renames the object with the same prefix plus a timestamp and a random number. These prefixes and the timestamp format are written inline as literal strings. Other parts of the same class already take their names from the project's shared string table. This handler should do the same, so prefixes are defined in one place and cannot drift out of step with the code that creates and looks up these objects.

Right now the handler runs four separate checks on `focus.name`. Each one uses a hard-coded prefix ("buildingColumn_", "buildingRW_", "buildingWall_", "buildingWallArch_") and, on a match, builds a new name from that same literal. The new name also gets `DateTime.Now` formatted with "dd_MM_yyyy_hh_mm" and a `UnityEngine.Random.Range(1, 9999)` suffix. Elsewhere in PylonController, names such as the rebar connectors' already come from `Localization.StringTable` accessors. So this block is the odd one out, and a prefix changed in one place would silently stop matching here.

I'll replace each prefix literal with its string table accessor. In each branch the same accessor feeds both the `StartsWith` test and the rebuilt name, so a renamed object still carries the prefix it was recognised by. The date format moves into the table too, since all four branches share it. I could instead add local constants in this class, but that would create a second source of truth next to the table the rest of the class already uses.

The main risk is that a table entry differs from the old literal by even one character, such as a missing trailing underscore. That would break the prefix match. It also matters for wall versus wall arch: today "buildingWallArch_" does not start with "buildingWall_" because of the underscore, so the two branches stay separate. The table entries need checking to keep that property. The format string is passed to `DateTime.ToString` exactly as before, so output is unchanged as long as the entry matches. The rebar placement fix in the other partial is separate. A test should place one object of each kind and assert that its new name still starts with the expected prefix, and that each kind enters only its own branch.